The shared libraries this contract view model depends on have been renamed. BELMETRA_Common, BELMETRA_BusinessLogic and the BELMETRA-prefixed message box types are now published under the ETRIMP prefix, and the old names no longer resolve. As a result, the risk-control contract view model no longer compiles. It should be brought onto the new names so that nothing else changes. That means the same version checks, exception logging, attachment size limit, grid refresh and "fill in product info?" prompt, and the project builds again alongside the other modules being moved over.

Right now this view model reaches the shared layer in two ways. One is a using directive for BELMETRA_Common. The other is many fully qualified references. Those include BELMETRA_Common.GlobalSystemParam.CurrentSBVersionType, which is compared against CommonEnum.DeclareSystemType.YcSum to choose the gou_ghs supplier query. They also include BELMETRA_Common.CommonFunctions.WriteExceptionLog in several catch blocks, GetCopyObject for the copy sent to listeners after save, GetFileSize compared against GlobalSystemParam.FjMaxSize for attachments, and BELMETRA_BusinessLogic.DataGridQuickUpdate.CopyCollection inside the UI-thread action that refreshes CpxxCollection. Finally, ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show is called with the BELMETRA_MessageBoxCaption, Icon and Buttons enums for the follow-up prompt.

The need is purely a rename. The shared namespaces and the message box type names moved from the BELMETRA prefix to ETRIMP. Every place that spells the old prefix fails to resolve, whether in a using or fully qualified. The other modules being moved over make the same swap. They rename BELMETRA_ControlLibrary, BELMETRA_BusinessLogic and BELMETRA_Common usings, and the message box calls, to their ETRIMP forms. So I follow the same mapping here: a one-to-one prefix substitution with member names unchanged.

The code suggests a shortcut. Because the file already imports the common namespace, I could drop the BELMETRA_Common. qualification and rely on the using. I prefer a literal prefix swap that keeps the fully qualified form. It matches how the sibling files are being handled. It keeps the change mechanical and easy to review. It also avoids any chance that an unqualified GlobalSystemParam or CommonFunctions binds to a same-named type in another imported namespace such as ElraDor.Helper. Whether such a clash exists would need a look, and keeping the qualification sidesteps the question. An alias or shim namespace under the old name would also work, but it would leave two names alive for the same library.

There are a few spots to check. The message box call mixes a namespace-qualified class, ElraDor.WPFWindow.ETRIMP_MessageBoxWPF, with unqualified enum types. Those enums probably come from the ElraDor.WPFWindow using, so they take the new prefix without extra qualification. Enum member names like 信息提示, 提问图标 and Yes_No stay as they are. CommonEnum.DeclareSystemType.YcSum is written unqualified and resolves through the using, so it moves along with the using line. The Chinese log messages and the attachment-size message text stay unchanged, including the FjMaxSize / 1024 / 1024 integer-division display.

Beyond this file, every other reference to the old prefix in the solution needs the same treatment. That covers XAML namespace mappings and project references to the renamed assemblies, if they changed names too. A search for "BELMETRA" across the solution is the way to confirm none remain. That includes strings, reflection or config that might name the assembly, which still need a look.

Testing is mostly that the build succeeds. Beyond that, a quick behavioural check should confirm a few things. The YcSum version type still selects the ghs_id/nsrmc/nsrdj_no query. An attachment over FjMaxSize still adds the size message and sets ErrorEntity.fj_name. Saving still raises the changed-data event with a copied entity. The product-info prompt still opens Add when answered Yes.